Full-text search results for issues and contacts cannot identify which document each hit refers to: the document id is indexed for matching but not kept in the index, so hits carry no id to return. Search should report the id of every matching document, for issues, collaborators and workgroups alike.

Today the collaborator transformer writes "id" and the discriminator as string fields with Field.Store.NO. The workgroup and issue transformers do the same for "id", and the workgroup transformer also for the discriminator. They are indexed as single terms, so updates and deletes can still match by id, but nothing is stored. A searcher that reads hit documents back therefore gets no id and no kind. The searcher probably fills a hit's DocumentId from the stored "id" field. The fix is to store these fields, not to add a separate stored copy. Storing them keeps one field per value and leaves term matching for updates and deletes untouched. The contacts index mixes collaborators and workgroups in one layout, so the discriminator must be stored in both to tell hits apart. Documents that are already indexed keep the old unstored fields until they are reindexed.

I'll add a test that indexes issues into a temp directory and searches. One case checks that a title word, or a prefix like "Plumb", returns exactly the matching ids. Another checks that a deleted issue and another user's issue return nothing. The first relies on the stored id being read back.